The download tests compare the bytes written to disk against the expected response body through a small hand-written helper that casts each character to a byte. That hides the intent: the test really checks that the body arrives as single-byte Latin-1 text. Make the expectation state its encoding explicitly using the standard library, and drop the bespoke conversion helper.

Today the whole-file test for UseIE.Program.httpreqflv builds its expected bytes with LocalServerBytes, a private helper that allocates a byte array the length of the string and casts each char to byte. That cast truncates any character above 0xFF without comment, and a reader has to open the helper to learn what mapping the assertion assumes. ISO-8859-1 covers exactly the range 0x00–0xFF one-to-one, so for the characters the body is meant to hold, Encoding.GetEncoding("iso-8859-1").GetBytes(body) gives the same bytes while naming the encoding at the point of comparison.

I add a using for System.Text, replace the helper call in the assertion, and delete LocalServerBytes, since this is its only caller in the file. One edge case differs: a character above 0xFF would become '?' rather than a truncated byte. Neither matches what a server would send, so the body should stay within Latin-1. It's probably worth checking that the local test server encodes responses the same way. On runtimes without that code page registered, GetEncoding could fail, so the target framework is worth a look too.